In the definition manager, several places reach module IDs, module names and ACDB version info through explicit casts to IModuleDescription and IACDBVersionInfo. The code comments themselves say these casts throw InvalidCastException at runtime if the object does not implement the interface. A wrong type should be caught by the compiler rather than surface as a crash while updating module definitions or building the predefinition context. I want these call sites typed so the compiler checks the interface contract and ordinary member access works. Messages, return codes and behaviour for valid inputs must stay the same.

Right now the ADSP and xDSP module-definition update paths build their INFO success message by casting moduleInfo or moduleDefinition to IModuleDescription to read ModuleId. The two workspace-loading paths guarded by workspaceVersion >= 7 cast verInfo to IACDBVersionInfo before passing it to the XMLPredefinitionContext constructor. A related lookup in another file casts an m_WDSPMIDBlockDefMap value to IModuleDescription to get ModuleName. Each cast exists because the declared type does not expose the member or satisfy the parameter type. So the interface requirement is checked only at runtime, and a mismatch becomes an InvalidCastException.

The fix is to make the declared types carry the contract, so the casts are redundant and can go. I am probably tightening the parameter and field types, or the map's value type, in the related files. The other option the code suggests is an `as` with a null check, but that keeps the check at runtime and adds a new failure branch, which I do not want. Removing the casts also makes the compiler tell me if a declared type does not expose ModuleId or ModuleName. That includes the case where a concrete type implements the member explicitly, so I need to check every declared type involved.

Edge cases: if moduleInfo, moduleDefinition or a map value is null, a cast would pass and the dereference would still throw NullReferenceException. Dropping the cast does not change that. The XMLPredefinitionContext constructors have to accept whatever type verInfo now has, and callers that build verInfo and the module objects need a look so they still compile. The comments that describe the casts and their InvalidCastException risk will be stale and should be updated or removed.

Tests should check three things. A successful update still produces an INFO result whose text is "Successfully updated module info for module ID: " followed by the right ID, for both the ADSP and xDSP paths. Loading a workspace with version 7 or above still creates the predefinition context with the given version info. The MID lookup in m_WDSPMIDBlockDefMap still returns the right module name with QSM_RESULT.SUCCESS.